Typing a non-numeric value, such as letters or a decimal like 1.5, into the 'Interest Payment-to-Fixing date offset' field makes the validator throw instead of warning the user. The field should reject such input with a clear message, the same way it already handles an empty value.

Right now the validator checks only for an empty string, then calls long.Parse with the invariant culture. Any other text that is not an integer, such as letters, a decimal point, stray spaces inside, or a number beyond the range of long, makes long.Parse throw. So instead of the usual MessageBox and "press Escape" flow, the user gets an exception. The comment on the empty check even says it exists because long.Parse would throw, which admits the gap for every other bad input.

I'll switch to long.TryParse with NumberStyles.Integer and the same invariant culture. That keeps accepting a leading sign and surrounding whitespace. On failure it shows a "must be a whole number" message and returns true, like the other rejections. I'd rather do this than wrap long.Parse in a try/catch, because a parse failure is an expected input case, not an exceptional one. The empty check stays so it keeps its own message, and I'll update its comment. The positive-value check after it is unchanged. A test should confirm that "abc", "1.5" and an overflowing value show the new message and return true, that "-2" and "0" still pass, and that "3" is still rejected as not negative.